The consumables and the secret box do nothing useful today. A consumable pack adds no items. A dog lets go of its zombie at once. A spanky or a radar cell wears off as soon as it is used. The secret box has no rewards to draw from. These tuning values all start at zero or as empty tables. They need working defaults, so that buying and using power-ups in a mission, and opening the secret box, give players something real.

The static class DeadHunter holds the game's tuning values. Several of them start at zero or as empty arrays. shop_pack_consumibles_count is 0, so a consumable pack adds nothing. action_dog_time and tiempo_para_consumibles are 0f, so a dog's bite and a spanky or radar cell end on the frame they start. The three secretbox arrays are new int[0], so any code that draws from them has nothing to pick from, and would probably fail on an empty index. These values may be overwritten by remote settings somewhere, which I still need to check. Either way, the defaults themselves have to be playable.

I'm setting sensible values in the field declarations rather than adding fallbacks at each use site. That keeps a single source, and any override can still replace them. A pack gives 10 items. The dogs pack gives 20, which the comment records. A dog holds its zombie for 5 seconds, and a spanky or radar cell lasts 10 seconds. The secret box's reward types run from 0 for money to 5 for a dog. The money table includes negative entries. In both tables the final entry is never drawn, and I document that rather than change the draw code. I still need to look at how the draw indexes these arrays, so I can be sure that is true.

Tests should read these fields and not hard-code the seconds. After action_dog_time the dog should leave. After tiempo_para_consumibles the animator speed should be back at 1, and both the radar and the freeze effect should be inactive.